The site test class has two theory methods with identical bodies: one for the external-URL key page and one for pages served without an extension. Both fetch a path and assert that the response contains a fragment. I want one data-driven test, so adding a new page check means adding a single data row.

Right now ExternalUrlPageShowsTheContextOfTheKey and PagesAreServedWithoutExtension each create a client with NewClient, call GetStringAsync on the given path and run Assert.Contains on the expected fragment. The only difference is their InlineData rows. Keeping two names for the same check just duplicates the body and splits cases that belong together. The rows already encode the distinction, since some paths start with "TesteURLExterna" and others don't.

I'll fold the About and Contact rows into the external-URL theory's data and rename the method PageShows. That drops the second method and its Theory attribute. The rows stay as they are, including the case with no key and the HTML-encoded expected strings, so coverage is unchanged. Only the test names in reports change. I should probably check whether anything refers to the old method names, such as test filters, but I don't expect anything to.